Asynchronous grid export misbehaves on any UI thread other than the first one to use it. On those threads the export duration and interval read as zero rather than the defaults of 30 and 50 milliseconds, so the time-slicing does not work as intended. Separately, when an export walks through more than one band, columns from later bands can be skipped. Each UI thread should start with the documented defaults, and every band's columns should be visited. Multi-threaded and multi-band exports depend on both.

All the export state is marked [ThreadStatic], including DEFAULT_AsynchronousExportInterval and DEFAULT_AsynchronousExportDuration. A thread-static field's initializer runs only on the thread that triggers the static constructor. Every other thread sees zero for asynchronousExportDuration and asynchronousExportInterval, and also for the "defaults" themselves. Re-reading the defaults on another thread therefore does not help. The defaults are process-wide constants, so they should lose the attribute. The per-thread values need to be filled in lazily on each thread. I'll add a thread-static settingsInitialized flag and a helper that copies in the defaults the first time either property is touched on a thread. Both getters and both setters call it. Calling it in the setters matters: if a thread sets the interval before ever reading it, a later first get must not overwrite the assigned value with the default. The interval setter's existing timer update still runs after the assignment.

The second problem is in the enumerator's MoveNext chain. After currentBandEnumerator advances, the code recurses into MoveNext but keeps the old currentColumnEnumerator. That enumerator is probably already exhausted, so the new band's columns are never yielded. I'll reset it to an enumerator over currentBandEnumerator.Current.columns before recursing.

Tests should check that a freshly started thread reads 30 and 50 from the two properties. They should also check that a set followed by a get on a new thread returns the set value. Finally, enumerating a grid with several bands should yield the columns of every band.